The chart control's internals are hard to read. Several private fields and a handler have vague or leftover names that say nothing about their purpose: a "temporary" rectangle that is really the last render area, an abbreviated line-marker field, a "my timer" that drives animation, and a tick handler with an unclear name. A few spots also carry casts and temporaries that add noise. I want these parts cleaned up so the names state what each thing is for, with no change at all in how the chart renders, animates, reports data ranges or builds its item names.

Right now the control keeps the rectangle from the offset overload of its render method in _tmpRect, and GetRenderRect simply returns it. Its own comment says the width/height overload does not update it, so the value is the last offset rectangle rendered. It is not temporary, it is persistent state that other code reads back, so I'll call it _renderRect. Likewise _lm holds the line marker set through SetLineMarker and checked in DrawChart to decide whether to Invalidate, and _myTimer is the Windows Forms timer created once in the animation start path and stopped when UpdateAnimation reports the end. Its Tick handler is named sa_Refresh, which is unclear. I'll rename these to _lineMarker, _animationTimer and AnimationTimer_Tick, following the usual Control_Event handler pattern.

The renames are purely local. The fields and the handler are private, and the handler is attached in just one place, the lazy creation block guarded by the null check, so the subscription still happens exactly once. SetLineMarker is internal, and I'm renaming its parameter to lineMarker to match. Any caller that passes it by name would break, so I still need to search the project for named-argument calls. Positional callers are unaffected.

Two expressions carry casts that look unnecessary. GetDataRange reads DataInfo through ((ChartRenderer)_renderBase), while the rest of the class calls _renderer directly, for example in the render method and GetContent. I need to confirm that _renderer is typed as ChartRenderer and refers to the same instance as _renderBase. If it does, reading _renderer.DataInfo is equivalent and drops a runtime cast. If they could ever differ, the rewrite would change which renderer's data range is reported, so that check matters more than the rename. In the item-names method, AdjustedRanges is cast to IEnumerable<IEnumerable<DoubleRange>> before calling Any(). The next line indexes it with [0] and projects Name, so it is probably a list or array of range collections. Without the cast, Any() has to bind to the same Enumerable overload over the outer sequence. That holds if the type implements exactly one IEnumerable<T>. If it implements several, the call becomes ambiguous and won't compile, so the compiler will settle it, but I'll check the declared type anyway.

In GetContent, the local holding the renderer's result is returned immediately, so returning the call directly is equivalent. The ChartType fallback above it stays as it is.

I'm not changing any ordering. The animation path still hides the tooltip, creates the timer if needed, prepares data before the first tick, invalidates, then sets the interval from AnimationOptions.Rate and starts. The tick handler still stops the timer and clears the snapshot when UpdateAnimation returns false, then invalidates so the last frame paints. Adjusted ranges still take precedence over BindingX, and the early return is kept.

Since nothing observable should change, tests should pin the current behavior. GetDataRange must return min X/Y with spans as width and height. GetRenderRect must reflect the last offset-overload call and stay unchanged after a width/height-only call. Item names must come from the first adjusted range when adjusted ranges are present, and from the binding otherwise. An animation run should stop its timer after the final frame. A visible line marker should still trigger invalidation from DrawChart.